Several filter enumerations in the shared interface are missing criteria that clients need. There is no way to filter on a few extra record attributes: warning dates, user variables and a participant. Callers cannot send these filters to the server, so the lists cannot be narrowed by them. The new filter IDs are needed while every existing filter keeps working as it does today.

All three enumerations give each member an explicit number. The first runs up to `subrada = 14`, the second up to `nenulove = 12`, and the third up to `rokFinancovani = 26`. The numbers probably travel between client and server as filter IDs, so existing values must not move. That rules out inserting the new criteria in some logical spot mid-list. I append them with the next free numbers instead. The first enum gets `KtgDen280` through `PovinnostiAot` (15–18). The second gets the four `UpozorneniDatum` and two `UzivatelskaPromenna` members (13–18). The third gets `Ucastnik = 27`, which means `rokFinancovani = 26` now needs a trailing comma.

The enum alone does nothing. Server handlers that loop over `rq.Filters` and match `FilterId` still need a look. They must either consume the new IDs, as the EVZ list already pulls a `ucastnik` value, or let `VytvorWhere` map them to columns. A test should check that the old members keep their numbers and that each new filter actually narrows results.